The character map window miscounts its grid and scroll range. When the canvas size is not an exact multiple of the cell size, the symbols-per-row and symbols-per-column counts ignore the partly visible cell. When the character count does not divide evenly by the row width, the scroll bar cannot reach the last short row. After the subset changes, the scroll position also carries over from the previous subset. Users should be able to scroll to every character and start each new subset at the top.

Right now DrawSymbolBoxes sets _symbolsPerRow and _symbolsPerColumn with integer division: the canvas size plus one, divided by the cell size. The +1 only helps when a cell fits to within about a pixel. Any larger leftover, such as a canvas that is 310 wide with 30-pixel cells, is dropped, so the partly visible cell on the right or bottom is never counted. I'll switch to Math.Ceiling on the floating-point ratio. An exact fit still gives the same count (300/30 = 10), and a partial cell now adds one. The doc comment needs updating to match, since the old (300+1)/30 wording no longer describes the code.

UpdateScroller has the same truncation problem. It divides Values.Count by _symbolsPerRow as integers before casting to double, so a last partial row adds nothing to scroller.Maximum. With 955 characters at 10 per row it still reports 95 rows. I'll cast first and round up so the trailing row can be reached. The 0.1-per-row step and the -0.9 offset stay as they are.

Where the subset is recomputed (not selectingFont), the scroller keeps its old Value, which may be past the new Maximum or point into a different range. I'll set scroller.Value to 0 before UpdateScroller, next to the existing i and item_index resets. A test should cover an exact-fit canvas with unchanged counts, a canvas with a partial cell that adds one, a Maximum that includes a partial last row, and a subset change that leaves the scroller at 0. I still need to check how the paging code uses _symbolsPerColumn, since counting the partial row may change how many items each page draws.